In the level setup, the two values handed to every Trooper are called "closeness" and "distance", but they are really the x and y of the troopers' start position. In fullscreen they are the screen centre. The names suggest spacing between troopers, and the comments repeat that idea. That sends anyone tuning the formation to the wrong place. Please make the names and the surrounding comments say plainly that these are start coordinates, for both fullscreen and windowed mode. Gameplay, starting positions and the restart behaviour after pressing O or P must not change.

Initialize declares two ints, closeness and distance, and sets them from graphics.IsFullScreen. Fullscreen gets 800 and 450 and windowed gets 400 and 350, next to the matching Terrain offsets. Every Trooper in the list, the player and all the AI troopers, gets the same pair. After construction, some of them have ±100 added to trooperLocation[0] or trooperLocation[1]. So the pair is a shared origin that the constructor puts the troopers at, and the later offsets are relative to it. The comment in the constructor area also says Initialize reads IsFullScreen to pick the "trooper spacing", which is the same wrong idea.

The problem is only naming. Nothing about these values measures closeness or distance between troopers. 800 and 450 are exactly half of the 1600 by 900 back buffer set just above, so in fullscreen they are the screen centre. The windowed values are probably the centre of whatever the windowed size works out to be. I should check that before the comment claims it for both modes. For now I'll attach "the screen centre" to the start position in general and not promise specific windowed numbers. I'm renaming the locals to startX and startY, since the first one feeds the x slot and the second the y slot, matching trooperLocation[0] and [1]. I'm also rewording both comments so they talk about the troopers' start position.

I considered alternatives. I could pass a single Point or Vector2, or move the centre calculation into Trooper so it reads the screen size itself. Both would change the Trooper constructor signature, and this change should touch only this file. The constructor takes two separate ints, and the trooper code uses a two-element trooperLocation array, so two named ints are the least disruptive fit. Deriving the values from screenWidth and screenHeight would also be tempting. But the windowed pair may not be exact halves of the current width and height. Doing that would risk moving the troopers, which is a behaviour change I don't want mixed into a rename.

The values themselves, the branch on IsFullScreen, the order troopers are added, and the ids from trooperList.Count() all stay the same. The player stays at index 0, which TrooperManager's parallel lists depend on. The restart path through O or P still re-runs Initialize, so it still picks up whichever mode is current. Some troopers still get the same offset and start on the same spot. That is existing behaviour, and the comment already calls it out. I'm leaving it alone here.

Outside this file, the Trooper constructor's own parameter names still need a look. If they are also called closeness and distance, the same confusion lives there. This change doesn't rename them, so a follow-up may be worth it. Nothing else should need to change, because the locals are private to Initialize.

A test should confirm the behaviour is unchanged. After Initialize in fullscreen, the player trooper at index 0 should start at (800, 450) in whatever coordinate frame the constructor applies. After Initialize in windowed mode it should start at (400, 350). Each AI trooper should start at that origin plus its fixed ±100 offsets. Running the same check again after a simulated O or P restart would show the mode-dependent start still follows IsFullScreen at the moment Initialize runs.